Nothing currently checks that clearing a case's start date on `SprawyData` actually empties it. If clearing leaves the old date behind, or reads back as a bogus value, users see a start date they removed. I want this round trip covered so a regression is caught.

`DataRozpoczecia` on `SprawyData` is a nullable date. It probably lives inside the `XElement` held in the `Value` of the `Slowniki` entry the object wraps. The risky case is clearing after a value was already written. A setter that only writes when the value is non-null would leave the old node in place. One that writes an empty string would depend on how the getter parses it. That needs checking in the `SprawyData` code. I am adding a test only, not changing the class.

The other tests here go through `SprawyClass` and the database. For this one I build `SprawyData` straight from a fresh `Slowniki` with type `ST_SPRAWA` and an empty `Slownik` element, so it exercises only the property logic. That needs the `System.Xml.Linq` import. The test should set a concrete date, confirm it reads back exactly, then set null and assert that the getter returns null.